The dictionary class that tracks loaded business libraries is hard to read. It is full of casts that do nothing, such as casting a string to string, or casting a value to object only to cast it back. Some local names are unclear too: a `DictionaryEntry` called `businessLibrary` sits next to the real library called `businessLibrary1`, and the information-kind lookup keeps its result in a plain `obj`. I want the class cleaned up so it reads plainly. Every lookup, the list of loaded names and the add-library behaviour must stay exactly as they are now.

The class keeps its libraries in `myLoadedBusinessLibraries`, a non-generic dictionary keyed by lower-cased name. Every lookup method (the script word, business task and information kind getters, and `GetScriptWordDefinitinonClassType`) indexes that store with an expression like `(object) ((string) name).ToLower()`. Here `name` is already a string from a `foreach (string name ...)` loop or a string parameter, so both casts are noise. `AddLibrary` works the same way: it wraps `key` in `(object)` for `Contains`, `Remove` and `Add`. A string converts to object implicitly, so none of these casts changes which overload is chosen or how the key is compared.

The naming is the other problem. In `GetLoadedBusinessLibraryNames` the loop variable is a `DictionaryEntry` but is called `businessLibrary`, and the cast value is `businessLibrary1`. I plan to rename the entry to `libraryEntry` so that `businessLibrary` can mean the library itself. In the information-kind-with-unique-name lookup, the result lives in an `object obj`. It is assigned through `(object)` and cast back to `InformationKind` on return. I plan to type that local as `InformationKind` and name it `informationKind`, matching the `scriptWord` and `businessTask` locals in the sibling methods. This needs `GetInformationKindWithUniqueName` to return `InformationKind` or a subtype. Given the old round-trip, that is probably true, but I still need to confirm it. The `break` on the first non-null hit stays as it is, so the first library in the given order still wins.

A few casts need a closer check before I drop them. `(string) businessLibrary1.Name ?? "none"` relies on `Name` being a string. `AddLibrary` already calls `ToLower()` on the result of `Name != null ? Name : "none"`, which only compiles if `Name` is a string, so that cast is redundant. The `AddRange` calls cast to `IEnumerable<BusinessTask>` and `IEnumerable<InformationKind>`. Removing those works if `GetBusinessTasks()` and `GetInformationKinds(...)` return something that already implements those interfaces. They probably return typed lists, and I will confirm that when compiling. The conditionals that return `(Type) null` or `(string) null` still compile with a bare `null`, because the other branch gives the type. The `(ScriptWord) null` and `(BusinessTask) null` initialisers can be plain `null` as well.

I am not taking the more ambitious route of turning the store into a typed generic dictionary. That would change the field's type, and I have not checked what else in the project reaches it. `Contains` would become `ContainsKey`. The indexer would also behave differently on a missing key: the current code depends on a null result and checks `businessLibrary != null`, while a generic dictionary throws. Keeping the store as it is keeps this a pure readability change. The same reasoning applies to the existing comments. Under the new name, the duplicate check in `GetLoadedBusinessLibraryNames` still compares the stored name against a lower-cased list, and `GetScriptWordDefinitinonClassType` still calls `ToLower()` on its argument without a guard. Both deserve their own focused change rather than being folded into a cleanup.

The related classes get the same treatment: redundant `(TextWriter)` and `(object)` casts in their XML `Serialize` calls, `(string)` and `(BusinessLibrary)` casts in the name lookup, and a `((Exception) ex)` cast. The task-repair code has its `tPb` and `tBpb` style locals renamed to say what they hold.

Tests should pin down the behaviour that must not move. Lookups should match library names case-insensitively. An unnamed library should be stored and found under "none". Adding a second library under the same key should replace the first. The unique-name lookups should return the first match in the order of the names passed in. The aggregate methods should concatenate results across libraries. `GetScriptWordDefinitinonClassType` should return null for a name that is not loaded.